Supporting documents uploaded with a withholding return or a Form A return are thrown away today; only the annual and monthly imports keep them. Any file sent after the return sheet should be stored as an employer support document for all four return types, tagged with the agent, tax year and return type, and recorded in the same consistent way.

Today the annual handler loops over `request.AttachedFiles?.Skip(1)` itself. For each file it saves it to "AnnualReturnDocs" and adds an `EmployerSupportDoc`. The monthly handler has an almost identical loop, while the withholding and Form A handlers have none. The two existing loops also drift apart. The annual one falls back to the raw `FileName` for `DocumentName`, stores `FileName` unstripped and sets no `CreatedBy`. The monthly one uses the name without extension, strips the path and sets `CreatedBy`. Pasting a third and fourth copy would add more drift, so I'll move the loop into one static helper in Application.Helper. It builds and returns the list without attaching it. Each caller keeps control: the annual handler sets `EmployerReturnsId = header.Id` and adds the docs to the unit of work, the monthly handler adds them to `monthlyReturn.EmployerSupportDocs`, and withholding and Form A add them to the set before saving. For the annual path this changes its fallback name, path handling and `CreatedBy` (now `userContext.Email`) to match the monthly behaviour.

When there is no attachment collection or only a sheet, the helper should produce nothing. Tests should upload a sheet plus one extra file for withholding and Form A. Then they should check that exactly one support doc exists for that agent, year and return type, with the expected file name.